Tidy the shared test base class for the ChkBoxCtrl tests. Remove the redundant using directive for the namespace the tests already sit in, and stop the start helpers returning a form that callers also reach through the Form property. Test behaviour must not change.

The base class lives inside namespace ChkBoxCtrl.Tests, so the using ChkBoxCtrl directive adds nothing: the enclosing namespace already resolves Form1. Start creates Form1 with the arguments, stores it in Form, shows it and then returns it. StartFromEditor writes an empty ABCD1234.js in Dir, sets the clipboard text and returns whatever Start returns. Tests probably read the form through Form anyway, so having both the return value and the property is a second path to the same object. I'll make both helpers return void and keep Form as the one way in. That means searching the test files for any caller that uses the returned value and switching it to Form.

While tidying, one test spells out System.Collections.Generic.List<int> in full for the dupIndxList lookup. I'll add a using for System.Collections.Generic there and shorten it to List<int>. No new test is needed. The existing tests should compile and pass unchanged, which shows that callers only ever relied on Form.